The report code that checks element values against their standard limits is harder to read than it needs to be. Local names like `os`, `x` and `max` say nothing about what they hold. The derived comparison sign also passes through a temporary and a redundant string conversion. Tidy this so the intent is clear, and keep behaviour exactly the same in both report classes that share this logic.

The loop over the hashtable keys stores them in an ArrayList called `os` and reads each one as a column name. Further down, the code builds the comparison sign with `SetStandardElemData(stdmin, stdmax)`, stores it in a temporary, and then passes it through `Convert.ToString` before assigning it to `stdsign`. The failure counter reads the boxed value through `Convert.ToInt16` into a local called `x`, and a nearly identical block in the other report class calls the same local `max`, which suggests a limit rather than a count. I'll rename these to `keys` and `count`. I'll also assign the result of `SetStandardElemData` straight into `stdsign` (and `strStdSign_T` in the other class). The extra conversion seems to add nothing, because the result is already stored in a string, though I still need to confirm that the method returns a string.

I'm deliberately keeping the `Convert.ToInt16` read. The comments already document its 32767 ceiling and the empty catch that stops incrementing. Changing that would alter behaviour, which is out of scope here. A test should pin down that the same rows and cells are flagged with -1 from `proc_ElementValid`, and that the per-element failure counts come out as they did before.